In the Lemurian special-charge state, several local variables have generic names that hide what they hold. The ChildLocator is called `component`, the chest transform is called `transform`, and the fire-buff radius bonus is called `num`. Naming a local `transform` is especially confusing inside a state class that also has transform-related members. I'd like these locals renamed so the code reads clearly. Behaviour must not change, including the aim sphere sizing and the placement of the charge visual.

Right now the charge setup gets a ChildLocator from the model transform into a local named `component`. It asks that locator for "Chest" and stores the result in a local named `transform`. If that exists and LemPrefabs.LemExploCharge is set, it instantiates the charge prefab at that transform's position and rotation, parents it there, and scales it by 0.75. Later the per-tick update computes the fire-buff bonus into `num` and uses it for all three axes of the aim sphere's localScale on top of 20f. The logic is fine. The problem is only readability, and a local called `transform` that reads like the base transform. I'll rename them to `childLocator`, `chest`, and `radiusBonus`, which say what each one is.

I'm only changing names, nothing else. The existing comment about integer division in the radius bonus still holds, because the division by 10 stays on the int buff count before it becomes a float. I'll leave that expression untouched so it keeps matching the explosion's radius rule, which the comment says lives in Special2Explosion. None of the renamed locals are used outside these blocks, so nothing else in the project needs to change. There's nothing new to test. A quick check would confirm the charge effect still attaches to the chest at 75% scale, and the aim sphere still grows by whole units per ten stacks, e.g. 22 at 25 stacks.